The demo UI breaks when it runs as a 64-bit process. It walks arrays of native structures that the disk service and the licence library return: mirror configs, disk lists, server info, NICs, snapshots and conflicting partitions. Each time it moves to the next element it squeezes the pointer into a 32-bit integer. A 64-bit address then either throws an overflow or gets cut off, and the reads that follow go to the wrong memory. These lists need to read correctly in both 32-bit and 64-bit builds, with no change in behaviour for 32-bit.

In this file, after each Marshal.PtrToStructure call, the loops move to the next element by building a new IntPtr from pointer.ToInt32() plus Marshal.SizeOf of the element just read. This happens in the mirror-config reader, the disk-list readers and the diskListB loop. On a 64-bit process IntPtr.ToInt32 throws OverflowException once the address does not fit in 32 bits, so any list the native side places above that range cannot be walked. That is the root of the failure. The same pattern appears in the other DemoUI files that read ISServerInfo, DS_DISK, NIC_INFO, snapshot and DS_CONFLICTPARTITION arrays. The licence keycode code also casts void* to int, which cuts the pointer down on 64-bit.

The smallest fix that keeps every loop as it is: use ToInt64() and build the IntPtr from that long. On 32-bit, IntPtr(long) checks the value is in range, and a valid 32-bit address plus a struct size is always in range, so nothing changes there. I could use IntPtr.Add or IntPtr + int instead, which is arguably cleaner. But ToInt64 is a one-word change at each site, reads the same way everywhere, and does not depend on newer framework overloads. So I am applying it the same way in all the files. In the licence code I am casting straight to IntPtr in place of int. Marshal.SizeOf already returns the unmanaged, marshalled size of the struct for the current process, so the stride stays as it is. One thing I still need to check is whether any struct holds pointer-sized fields or packing that changes size on 64-bit. That would not be a pointer-arithmetic bug, but it would show up in the same tests.

A test should run the process as x64 and read a list with more than one element, so at least one increment happens. It should also cover the 32-bit build and check that it still returns the same records.